The AssaAbloy access mode edit control offers "Card" and "Pin" in its combo box, and it turns the selected index straight into an AccessModeType value. The DSR driver does not read these values that way. It reads position 0 as the first-person-through mode and position 1 as the unlock mode. As a result, what the user picks and what gets stored do not line up with what the driver acts on.

The combo should offer the modes the driver actually supports. Saving should store the chosen mode itself, and loading should select the stored mode. A mode the combo does not offer should fall back to the first entry.

Today the constructor fills comboBoxAccessModeType with AccessModeType.Card and AccessModeType.Pin. The DataObject setter applies the stored mode only if its integer value lies between 0 and Items.Count - 1, and uses that value as SelectedIndex. Saving does the reverse, using Enum.ToObject on the selected index. This only works while the items are added in enum order and the enum numbers start at 0. The comments say so, and they warn that the constructor's item order must match the enum values. The actual problem is that Card and Pin are not what the DSR driver understands. It expects FirstPersonThrough at position 0 and AutoUnlock at position 1.

I don't want to keep casting and simply reorder or renumber the enum to fit. That would tie the UI to numeric enum values again, and it would break as soon as the enum's numbering differs from the combo positions. Instead I'll hold one static array of AccessModeType in combo order. The constructor will fill the items from that array. Saving will index into the array with SelectedIndex, and the setter will find the position with Array.IndexOf. With this, item order and enum values no longer need to agree. The same pattern is going into the clearance mode and scheduler edit controls, so the three controls stay consistent.

For edge cases: a stored mode that is not in the array gives an IndexOf result of -1. The setter then leaves the default selection of 0, just as out-of-range values do today. A null data object skips the lookup, as it does now. Saving relies on SelectedIndex being valid. The constructor sets it to 0, and a DropDownList-style combo probably can't drop to -1, but that is worth checking in the designer settings. Array.IndexOf on an enum array uses value equality, so boxed comparisons work. The old "index equals enum" comments have to go because they would be wrong.

A test should cover the round trip. Loading a mode of FirstPersonThrough or AutoUnlock should select index 0 or 1, and saving each index should write back that exact enum value. A mode outside the array, such as Card if that value still exists, should leave index 0 selected. It's also worth checking that the combo holds exactly two items, in that order.